In the example setup, Rei's body is spawned one metre above the origin rather than at ground level. That offset should not be there. Rei should spawn at the origin so the example places her on the ground consistently with the other spawns.

Right now the example creates a CharacterMaster on the Player team, sets its bodyPrefab from BodyCatalog.FindBodyPrefab("ReiBody"), and calls SpawnBody with Vector3.up. A comment says this is meant to be the body's centre, a metre above the ground. That assumption is probably wrong. SpawnBody likely already handles footing itself, or the body's pivot sits at its feet, so the extra metre lifts Rei off the ground and she falls or floats when the scene starts. I want to pass Vector3.zero and drop the misleading comment rather than tune the height to some other value. The origin is the neutral choice, and it avoids hard-coding an assumption about the prefab's pivot.

I'm leaving the rotation, the team, and the host.Rei assignment as they are. The enemy master setup that follows is also untouched, though I should check where the Lemurian is spawned so the two don't end up overlapping at the origin. A test should confirm that host.Rei's transform position equals Vector3.zero right after spawning.